The APILevel and StringValueAttribute attributes keep their constructor arguments in public properties, yet nothing reads those values at run time. Each attribute use carries data that goes unused, and the doc comments suggest the marks are consulted. The attributes should become pure annotations, and their docs should say so.

Today the APILevel constructor copies level, note and extra into auto-properties with private setters. StringValueAttribute does the same with value, and its summary says enum values are "shown and looked up by" that name. As far as I know, nothing reflects over these attributes to read the properties. That needs a check: a project-wide search for .level, .note, .extra and .value on these types, and for GetCustomAttribute calls naming them. I would rather delete the stored state than leave dead, misleading members in place.

I keep the constructor signatures exactly as they are, including the optional note and extra parameters. That way every existing [APILevel(...)] and [StringValue(...)] use still compiles and still records its information in source. Only the bodies become empty. I also reword both summaries to say that nothing reads the mark at run time. A build of the whole project is the real test, because any remaining reader will fail to compile once the properties are gone.